Several files under MiraTo.M3DApp.Edit import namespaces they no longer use. In this file those are MiraTo.M3DApp.Common.VolumeTool and MiraTo.M3DApp.Common.UserAuthentication. The stale imports clutter the file and suggest dependencies that don't exist. The file should import only what it needs, with no change in behaviour.

This file's using list still pulls in MiraTo.M3DApp.Common.VolumeTool and MiraTo.M3DApp.Common.UserAuthentication. I believe nothing in the file refers to a type from either namespace any more. The same kind of leftover probably appears in sibling Edit and Profile files, with imports such as Common.Command, Common.View and Common.Algorithm, so I am cleaning them up together. Dropping a using directive can change what the code does if an extension method call then binds to a different method. The other risk is that a type still needs one of those namespaces, and then the file will not compile.

Before deleting, I will search the file for identifiers that might come from VolumeTool or UserAuthentication, including any reached through extension methods. The ordinary imports for forms, D3Measurement and M3DProperties stay. I don't need a new test. A clean build, with existing tests passing, shows nothing depended on the removed imports.